When dishes are ordered at the counter, the cart's per-product quantities in the global settings are never filled in. So anything that reads them, such as the sold-out remaining count on the dish tiles, ignores what is already in the cart. Only new dishes should count, summed per product, and held lines should not. Clearing the order should empty the counts. Separately, a set meal whose dishes are not cached yet silently drops them. Those dishes should be fetched and cached so the meal is complete.

Today `Global.Setting.ProductsOfShopping` is a plain auto-property that nothing in `CounterMainController` writes, and it raises no change notice. `CounterMainController` only swaps `Order` when a table is loaded or the order is reset. I want the controller to rebuild the dictionary whenever the order's `Products` collection changes, and whenever `Order` itself is replaced. It should group lines where `IsNew` is set by `Product.OnlineId` and sum `QuantityOfBuy`. Assigning a fresh dictionary, instead of mutating the old one in place, lets `Setting` raise the property change, and the tiles can listen for it to refresh their sold-out state. When the order is replaced, the handler must come off the old collection before it goes on the new one.

In the controller test I want to pin down the counting rules. Two chicken lines of 2 and 1 should give 3. A rice line of 1.5 should give 1.5, which proves decimal quantities are kept. The held rice line that is already on the order must not be counted, because it is not new. After `Reset`, both the cart and `ProductsOfShopping` must be empty.

For set meals, `ToSettleOfProduct` will page through the backend product list for the item ids missing from the cache and add what it finds. If a lookup fails, it stops and still skips those items. The model test's meal fixture includes product 99, which is not cached, so it would now trigger a backend lookup from a unit test. I drop that item from the fixture. The fetch-and-cache path is better checked in the DAL tests against a real key.